The write-back handlers on MainForm still fetch connected objects through the old `GetDataStorage` helper and a `scMain` control reference. The rest of the form now uses the workbook data store and `sscMain`. The handlers should read from the same store so that write-back sees the same connected objects as refresh and the other features.

Both loops get their `ConnectedObject` collection from `GetDataStorage(scMain)`. The first writes only the objects returned by `GetAllObjectsFromSheet` for the active worksheet. The second writes every entry in `ConnectedObjects`. The rest of MainForm already goes through `WorkbookData.WorkbookDataStore` and the `sscMain` spreadsheet control, for example the refresh loop that calls `GetCustomData(Me.sscMain.Document).ConnectedObjects`. So the old helper and `scMain` are out of step, and the handlers may not even build. I could keep a private wrapper, but it would only forward to the store, so I call `WorkbookData.WorkbookDataStore.GetCustomData(sscMain.Document)` directly. That matches the other handlers and takes the active worksheet from `sscMain`.

The loop behaviour stays the same. Objects on other sheets are skipped in the per-sheet case, and an exception from one `WriteData` still stops the loop. I still need to confirm that `GetDataStorage` has no other callers before I remove it. A test should check two things. First, that the active-sheet write touches only the objects returned for that sheet. Second, that the full write reaches every connected object in the store that `GetCustomData` returns.